The updater has no automated test that runs a full update the way a user does, from picking a target and file to confirming the final message box. Under Mono the "update complete" message box blocks the test and cannot be confirmed. The UI test helpers should be able to wait for a given open window and answer a message box, reading back its text, so these end-to-end update tests can run unattended.

The UI test helper class has a WaitFor loop that pumps Application.DoEvents and sleeps in 10 ms steps, plus a Find for controls inside a known form. End-to-end update tests need more than that. They must wait for a window that another thread opens, such as the WaitDialog, and then deal with the completion message box. Under Mono a message box is a form of its own on the thread that showed it, so it shows up in Application.OpenForms. I build a form lookup on top of WaitFor that scans OpenForms with a predicate. Enumerating that collection while another thread opens or closes a form can throw InvalidOperationException, so I catch it and try again on the next pass.

To answer the box I match it by the type name "MessageBoxForm". I read its private "msgbox_text" and "buttons" fields through reflection, because nothing public exposes them. I click the button whose text, with "&" removed, equals the requested label. The click goes through Invoke so it runs on the box's own thread, and the helper returns the text so a test can assert it against Resources.UpdateComplete. This ties the helper to Mono's internals, which is acceptable for these tests. The buttons array may hold nulls, so I filter those out. The tests should show that each target receives the expected bytes and that the message matches.